Several failures in the imaging tools happen with no visible sign. When a folder split runs into an output file that already exists, it stops partway and raises neither Complete nor an error, so the caller cannot tell the run failed. A render of a stack whose files use upper-case extensions such as ".JPG" does not load. During live rendering, one unreadable image leaves the renderer with no useful status, and that image is not picked up again once it is whole. Each of these should be reported or handled, and the tests should hold that behaviour in place.

Today `SplitFolders` wraps its whole run in an empty catch. The first copy that throws ends the run, and listeners on `Events` get neither Complete nor any other signal. That catch is being changed to raise an error event with the exception message in that case. The split test should now record errors too. I subscribe to `ErrorInvoked` and add a marker string, then run the same split a second time into the same output folders. The copies already exist, so the second run fails at once. After the three events of the first run, the test should see exactly one "Error" and nothing else: no update events and no Complete.

The image listing in the utility class matches extensions with a plain `EndsWith`, which is case-sensitive. The reader selection in the renderer also compares the first file's extension case-sensitively. As a result, a folder of ".JPG" files looks empty or unsupported, and the comment says the caller then shows an error without clearing `isBusy`. Both places are moving to case-insensitive matching. A dedicated test pins this down: build a three-image stack, rename every file to ".JPG", call `NewRender`, and check that the rendered volume is 40×30×3. That confirms all three files are read, not just that some reader was chosen.

`NewRender` currently calls `UpdateRender` first and clears the temp folder afterwards, while the worker may already be writing into it. The order is being swapped so the folder is cleared before the worker starts. In the existing new-render test I want one more check that the whole first pass comes out right, not just the volume. After that pass I read the cube axes actor, probably the second view prop, and assert that its Z axis range is 0 to 10. That matches the volume's Z extent. If the axes are rebuilt as the current comments describe, this should hold after the reorder.

The harder case is the live update. When the worker throws, the completed handler today still goes into the `ContinueProcess` branch and builds the stack as if the batch were fine. The failing batch's files stay in `FileList` and stay counted in `CurrentImageCount`, so they are never retried. The handler will instead check `e.Error`, take the batch back out of the count and the list, set a status that starts with "Error processing images", and clear `isBusy`. The files then return under the same numbers on the next update. Removing only that batch is better than rebuilding everything, because earlier slices were processed correctly.

The test drives that path. It writes plain text over image 3 and calls `UpdateRender`. It waits until the renderer is no longer busy and checks that the status starts with the error prefix. It then rewrites the stack so the file is a real image, updates again, and waits for "Images processed". The dimensions must come out as 20×15×4. That checks the retried file landed as slice 4 and was not skipped or duplicated. Both waits use a generous timeout and print the status on failure, because the worker runs on a background thread.

Two smaller checks come along. The montager test asserts that `PositionPrevious` returns the positions given to `CalculatePositions` right after the call. The device tests in the other project gain matching cases for axis-1 errors, silent light ports, sequence limits and re-running an experiment. Those are separate, so this file only needs the imaging and splitting assertions.